Connecting with no password, or with the empty password used for trusted connections, goes wrong. The connection-string parameter code passes null or "" through password encryption and later checks the result against null and "". Encryption currently always treats its input as a real password, so those checks stop matching. Null and "" should come back unchanged. Separately, the traces for sending debug info to the server and for the pooled connect are logged under function IDs that probably belong to other functions, so entries are misattributed. Each should have its own distinct ID.

EncryptString takes one password value and produces the "${a}" form with a length byte and pairs of 0x6? bytes, ending in ";". DecryptString reverses it. Right now it does no check on its input. It enters tracing with 1369, sets pwd to value and goes straight into the encryption path. The comment I'm adding says ReplaceConnectionStringParms calls it for both the no-password case (null) and the trusted empty password (""), then compares the results against null and "". A null input probably fails inside the encryption loop. An empty one probably comes back as a non-empty encoded string. Either way those later comparisons never see null or "" again, so connect-string handling for those two cases goes down the wrong branch.

The fix I prefer is a guard at the very top of EncryptString: string.IsNullOrEmpty(value) returns value unchanged. I could instead special-case it in ReplaceConnectionStringParms before the call. But the contract "null and empty are not passwords" belongs to the encryption routine, and any other caller gets the same behaviour for free. I'm putting the guard before pdFncEntry(1369), so these calls produce no entry/exit pair. That keeps the trace balanced without adding an exit on the early path. Returning value itself, rather than a new string or a normalized null, matters because the caller tells the two cases apart.

The second problem is trace IDs. SendDebugInfoToServer logs entry, data and exit under 1371. The pooled connect routine that builds DB2SQLConnectADONETParams logs everything under 127. Both numbers probably collide with other functions, so trace output can't tell them apart. I'm moving SendDebugInfoToServer to 1375 and the connect routine to 1414. Every call in a function has to change together: entry, each data point and exit. For the connect routine that means the entry, the data call with point 117, the error data calls with points 110 and 120, and the exit at the end. If the entry or the exit is left on 127, the trace shows an exit without a matching entry. Point numbers within a function stay as they are.

Before settling on 1375 and 1414 I still need to check that nothing else already uses them. I also need to check whether a table of function names or IDs elsewhere maps these numbers for trace formatting. If it does, it needs matching entries, and the old 127 and 1371 mappings may need review. I should also look at whether DecryptString tolerates null and "" on the reverse path, since the caller may round-trip them.

Tests should pin down that EncryptString(null) returns null and EncryptString("") returns exactly "". A non-empty password should still encrypt and decrypt back to itself through DecryptString. Connection strings with no password and with an empty trusted password should reach the right branches in ReplaceConnectionStringParms. With tracing on, a test should check that SendDebugInfoToServer and the connect routine emit entry and exit under 1375 and 1414 respectively, with matching pairs.